The form tests cannot drive the modal dialogs in the player, such as the album edit dialog and the delete confirmation message box, because ShowDialog blocks the test until a person closes the window. Tests need to answer those dialogs on their own so that the editors' full flows run unattended.

The album editor tests click buttons like buttonNew, buttonEdit and buttonDelete, and each opens a modal FormAlbumEdit or a MessageBox. ShowDialog runs its own message loop and does not return until the window closes, so the test thread cannot fill in fields or press OK after the click. The work has to be queued before the click and run inside that nested loop. A WinForms Timer does this, because its Tick is dispatched by whatever loop is pumping on the thread. A background thread would need cross-thread Invoke and would race the window's creation, so I avoid it.

On each tick, every 50 ms, I scan Application.OpenForms for a visible form that matches. I stop the timer before answering so the callback runs only once. Typed dialogs match with `is T`. The message box window is an internal class, so I can only match it by its type name "MessageBoxForm". That is fragile, and it depends on MessageBox showing up in OpenForms at all, which I still need to check on the framework in use. Setting DialogResult closes the window. A test should pin down that each dialog is answered once and that the click then returns.